When a service in one appdomain hands an object that lives in another appdomain to a method call, the kernel passes the object through unwrapped. Calls on it then skip LocalProxy, unlike calls on local MarshalByRefObject values. Such cross-domain values should be wrapped in a local proxy of the named type too.

Today the appdomain code takes each value in the parameter list and looks at it. It wraps the value in a dynamic proxy plus LocalProxy only when the value's type is exactly MarshalByRefObject or derives directly from it. An object from another appdomain arrives as a transparent proxy, and calling GetType on it may not give the real type, so the direct-base check can miss it. Such a value is passed straight through and interception never sees it. The simplest fix is to also wrap any value for which RemotingServices.IsTransparentProxy is true. I keep the rule that deeper subclasses pass through unwrapped.

The matching check in the reflection code that wraps method parameters needs the same test. There I add the extra condition that the parameter type is an interface, because a generated proxy implements interfaces only. A test should pass an object from a second appdomain, for example the interceptor hook, and confirm that calls on it go through LocalProxy.